In 8-bit mode, the ball's anticipation time is picked by checking the wrong field, so actions with no 8-bit value can end up using it. Separately, height adjustment crashes when no player holds the ball on the next frame, e.g. after a miss. Both should work reliably.

When computing totalTime, the branch for Board3DManager.instance.inEightBitMode tests whether ballAntecipationTime is not -1 but then reads ballAntecipationTime8bit. If an action has a regular anticipation time but leaves the 8-bit one at -1, we take the 8-bit branch and use -1 as the total time. The guard should test the same field it reads, ballAntecipationTime8bit, so an unset 8-bit value probably falls through to whatever the other branch does.

In the actionHeight block, the player model comes from possessingPlayerOnBeginningOfFrame[frameIndex + 1], which is null on frames where nobody holds the ball. That throws. On those frames the relevant player is probably the one in misserPlayerOnFrame, so I'll fall back to it when the possessing entry is null, rather than skipping the height logic entirely. If both entries are null it will still throw, so I need to check whether that can happen. A test should cover an 8-bit action whose 8-bit time is -1, and a missed action with actionHeight set.